When startup fails on the main form (validation not passing, activation missing, or the user cancelling the login dialog), the app should just shut down. Instead, closing during form load can throw or leave the form half-initialised. Startup failures should close cleanly. Also, the RFC value label stays hidden while its caption label appears.

The form's load routine calls Close() directly in several failure paths: after function.ValidaSeries fails, when Globales.mp_activado is false after valida_registros, in the outer else branches, and when formAcceso's DialogResult is not OK. Calling Close() synchronously while the form is still loading is a known WinForms problem. The handle may still be in creation, so it can raise an exception or dispose the form before the framework finishes showing it. I will replace each of these with BeginInvoke(new MethodInvoker(Close)). That queues the close on the message loop, so it runs once Load has returned and the form exists. I prefer this to setting a flag and checking it in Shown, because it keeps every exit point where it already is. The existing return statements stay, so no more setup code runs after the validation and activation failures; the else branch before the login dialog has no return, so formAcceso is still shown in that path.

Separately, the branch that shows be_label, be_carpetaactual and l_rfc leaves l_valorrfc hidden. The RFC caption appears without its value, so I will make l_valorrfc visible there too.

A test should start the app with validation or activation failing and check that it exits without an exception. It should also cancel the login dialog and check the same.